The form's drawing routine that renders formatted text (ruby spans, fractions, superscripts, brackets, shaded spans) doesn't build. Inside the form class, every bare call meant to take the leading characters of a string is read as the form's own Left position property instead of the Visual Basic string function. The project won't compile until this is fixed, in this file and in the other partial file of the same form. The wanted outcome is that the form compiles and draws exactly as it is meant to now, with no change to layout or behaviour.

The routine walks through `st` one pass per character. Each pass looks at the first character with `Left(st, 1)` and branches on it. Ordinary lowercase letters are drawn with `fntcc`. "$", "&", "@" and "¢" open spans, and their text is cut out with `Left(st, e)` up to the closing marker. "#" opens a fraction, split into `p` and `q` the same way. A handful of special characters draw superscripts, brackets or a plus-minus sign. Everything else falls through to the last branch, which draws the character and compares `Left(st, 1).Length` with `LenB(...)` to choose a 14 px or 28 px advance.

The trouble is name resolution. `Form111` is a form, so `Left` inside it binds to the inherited control property `Left`, which is an Integer, before it reaches `Microsoft.VisualBasic.Strings.Left`. A call such as `Left(st, 1)` then tries to index an Integer property with two arguments, and the compiler rejects it. Every branch in this file depends on that call, and so does the other partial file of `Form111`, which uses the same pattern with `g3`, `sa`, `bar` and `zyo`. Both files have to change together, or the class still won't build.

I'll qualify every call as `Strings.Left`. I'm not rewriting them with `Substring`. `Strings.Left` clamps the length to the string: a length past the end returns the whole string, and a length of 0 returns "". `Substring(0, n)` throws as soon as `n` exceeds the length. That matters for calls like `Left(st, idx)` and `Left(r, idx)`, where `idx` can be larger than the current string. `Strings.Left` also still throws on a negative length. The comment about a missing closing marker (IndexOf returns -1, and Left throws) therefore stays true, and I'm not altering that failure. An import alias or `Microsoft.VisualBasic.Left` would also work. `Strings.Left` is shorter and makes clear which `Left` is meant wherever it appears.

The change is about which function gets called and nothing else. I'm not touching the comparisons, the pixel advances, the padding with spaces, or the order of the branches. That includes the conditions that compare `Left(st, idx)` or `Left(r, idx)` rather than a single character. Those keep exactly the values they would have had if the string function had been bound all along. `LenB` is not a Control member, so I leave the name `LenB` as it is and qualify only the `Left` inside its argument. Where `LenB` is defined still needs a look, because it has to resolve for the final branch to compile.

Beyond these two files, any other partial file of `Form111` that calls bare `Left`, or `Right`, which has the same conflict with the control property, needs the same treatment. I'll probably search the project for unqualified `Left(` inside form classes. A quick scan for `Mid` is also worthwhile, though `Mid` has no control-property clash.

For testing, the first check is that the project compiles. After that, a rendering test should feed a few markup strings through the routine. Useful inputs are "$ab$c", a fraction "#12/34#", an "&" span containing "^", and a plain mix of ASCII and wide characters. The test should check that the advances in `a` and the column count in `b` come out as the code intends: 14 px for single-width characters, 22 px for "m" and "w", and 12 px for "°". It should also pin down that an index longer than the remaining string, and a marker found at index 0, don't throw. An unclosed marker should still raise the same error as before rather than silently drawing something.